The Square Web Payments checkout tests never run the payment form's JavaScript in a real browser, so nothing shows that the form starts once Square's script has loaded, tokenizes the card, verifies the buyer and places the order. It also needs to work when a one-page checkout swaps in the payment step after the page has already loaded and then runs the step's scripts. A browser-level test should cover both paths and confirm an order is placed, so a script-ordering or late-load mistake cannot pass unnoticed.

The existing CheckoutTests class works through the store fixture. It configures the plugin, saves settings such as adding PluginLog.SystemName to the active payment methods, and drives requests through a test client from store.Browser(). That checks server-side behavior but never runs the inline script the payment view emits. That script has to wait for Square's library, call Square.payments, attach a card, tokenize it, call verifyBuyer and submit the form. A bug in that startup order, such as running before window.Square exists or only hooking a load event that has already fired, would not show up in any of these tests.

I will add one Playwright test. Standing up a real Kestrel server is not something I want the fixture to grow here. Instead I route every request from a headless Chromium back into the in-memory test client: the method, the path and query, the post body with its content type, and the response status, headers and bytes all pass through. Anything whose URL contains "squarecdn" gets a small stub script. In that stub, card() resolves to an object whose tokenize returns status OK with a card nonce, and verifyBuyer resolves with a verification token. That makes the test independent of the network and of Square's sandbox. I launch Chromium from a fixed ExecutablePath, which is probably where the test environment installs it; that assumption needs checking on CI. Before the run I clear SquarePaymentDefaults.PaymentToken on the customer, so a token left by an earlier test cannot mask a form that never tokenized.

The first scenario is the plain page. I navigate to /Checkout/PaymentInfo, click the submit button, and assert that the page content matches an order-id element containing digits. That covers the normal full-page load, where the script tag and the inline starter run in document order.

The second scenario is the edge case I care about most: a one-page checkout fetches the payment step and injects it into a page that has already finished loading. I start a fresh client session with store.Browser(), load the page, then in the browser fetch /Checkout/PaymentInfo again. I parse the response, replace the current form with the fetched one, and re-create each script element so it actually executes, since scripts inserted through parsed HTML do not run. Submitting must still produce an order id. This is where a starter that waits for DOMContentLoaded or window load would hang.

I will not change any production code. The test needs the Microsoft.Playwright using and a package reference in the test project, which I still need to confirm exists. The assertions should pin down only one thing: an order id appears after submit in each scenario. That keeps the test tied to behavior rather than to exact markup beyond the order-id hook.